The ScreenLibrary (014) screens need to rename user-defined data entries and edit their descriptions. Today UserDefinition only exposes Name and Description for reading, so those screens cannot save the user's edits. Both should be editable through the same properties the screens already read.

Right now UserDefinition's Name and Description are read-only. Each getter builds a new string from the native pInner->name or pInner->description buffer. The ScreenLibrary screens assign to these properties, so they need setters. The class probably already has SetName and SetDescription methods that write into the native structure. If so, each setter should just forward to them rather than copy characters into the fixed buffers a second time, so any length checks stay in one place. I still need to confirm those methods exist and what they do with null or over-long input.

I am also making UserDefinition partial, as I am for ACTViewUtils, ExeViewUtils and MemoryViewController. That lets the screen-facing members live in one separate file alongside the others. A test should set Name and Description and then read them back, including a value longer than the buffer.